In the Code 39 symbology, the boolean parameter of GetEncodedText is named `getC`, which gives no hint of what it controls. Rename it so the name says it chooses between caption text and the full encoded data. Behaviour must not change, so callers and maintainers can read the code correctly.

GetEncodedText in Code39Symbology takes a flag called `getC`. When the flag is false, the method always wraps the output in the start/stop character CharacterSet[43] and appends the checksum whenever AddChecksum is set. When it is true, the start/stop characters appear only if Options.ShowStartStop is set, the checksum appears only if AddChecksumToCaption is also set, and the method appends EncodedData. So the flag clearly means "build the human-readable caption". Naming it `forCaption` makes each condition read the way it behaves, for example `Options.ShowStartStop || !forCaption`.

This is a rename and nothing else. Every condition, index and append stays exactly as it is. Because a parameter name plays no part in a positional call, callers that pass the argument by position need no change. The base class in BarcodeSymbology and other overrides probably still use their own parameter names. I should check them and any named-argument call sites. Callers that pass it by name, as `getC:`, would break and have to be updated. Existing tests that compare caption and non-caption output should pass unchanged.